The service centre keys its result, exam-room and site-password tables by a uniqueidentifier column. The matching entities still declare those keys as int, so loading a row into ExamCenterResultEntity, ExamCenterRoomEntity or ExamSitePwdEntity leaves the key unset and only logs a conversion error. These entities should carry and load the real GUID key so that rows can be identified and round-tripped.

Today ExamSitePwdEntity declares VersionID as an int with an int XmlAttribute, and the constructor takes an int key. SetDataRow runs Convert.ToInt32 on the column. A Guid value cannot convert that way, so the call throws, the catch logs it, and VersionID keeps whatever it held before. The log text also quotes a Convert.ToString statement that does not match the call that actually runs. The fix is to make the field, the constructor parameter and the conversion all Guid. Reading the column through Convert.ToString and passing it to new Guid handles both a typed Guid column and a string column. I also plain XmlAttribute, because the serializer handles Guid without the int DataType. A DBNull column becomes an empty string and new Guid throws, so the field keeps its previous value and a log entry is written; it is never silently set to Guid.Empty.

The same change applies to ExamCenterRoomEntity.ExamRoomID and ExamCenterResultEntity.ResultID. In each entity the log message must quote the new statement exactly. Callers that build these entities with an int key will probably break and need a look. A test should load a DataTable with a Guid column into each of the three entities and assert that the key comes back unchanged.